The near-won layout, with every foundation full except the second deck's king of diamonds sitting alone in the stock, is built twice: once in the rule tests and once privately in the win tests. The two copies can drift apart. Tests should share one definition of that layout.

Right now WinTests has a private static NearWon that builds the eight foundations from Table.Suit, drops the last card of the eighth, and lays them out with Table.Empty(10) and a stock of card 103. A RuleTests test builds the same thing inline. Table already holds the layout helpers Suit, Layout and Empty, so I'm moving the builder there as a public static NearWon next to them. Both test classes can reach it, and it reads alongside its building blocks. Making the WinTests copy internal and calling it across classes would tie the rule tests to the win tests, which is worse.

Behaviour has to stay the same: f[7] loses index 12, the king, and 103 goes in the stock. RuleTests and WinTests then call Table.NearWon(). The win test already asserts wins, moves and time on the statistics popup, and RuleTests runs the same statistics check, so I'm trimming that from the win test. It keeps only the fresh deal of four cards per column.